The password lookup in AppGlobals still runs its raw query through the old DatabaseGateway raw-access call when a connection is open. The other maintenance modules are moving to lorreVel.JVDB.RohZugriff, and this call should move too so that raw access goes through one path. Two of the module's enums also lack members that other code probably needs, and these should be added without changing any existing values.

Right now the password lookup checks FDB.IstVerbunden. If a connection is open, it passes FDB.Verbindung and a "Select * from Benutzer WHERE Passwort = ..." query, with single quotes doubled, to DatabaseGateway.RohZugriff. If not, it calls DatabaseGateway.RohZugriffmitDBName with the connection's DataSource. The DatabaseMaintenance modules are switching their RohZugriff calls to lorreVel.JVDB.RohZugriff with the same arguments: a connection, the SQL text and the Boolean flag. So I only change the connected branch, keep the query text and the False flag, and leave the by-name fallback alone. I still need to check whether lorreVel.JVDB offers a by-name counterpart, and whether it returns the same DataTable shape and handles errors the same way as the old gateway. The caller reads dtbnew right after the call.

For the enums, I append the new members after the existing ones. The enum that runs up to Critical = 4 continues from 5 to 19, and the one ending at Hidden = 3 continues from 4 to 6. This keeps every existing numeric value, and any stored integers still map to the same members. In the first enum, None ends up as 13, not zero, so a default value still reads as the old first member. Befugni is an unclear name, but I keep it as given. Tests should check that the connected login returns the same rows through the new call, and that the existing enum values stay unchanged.